The latent class code that writes per-respondent group-membership probabilities to the numbered .pNN files is hard to read. It has a misleading weight variable named like an integer even though it is a double, a one-letter array name for the per-size probability slice, a redundant ToString on a path that is already a string, and a comment that wrongly suggests the files are closed after every respondent. I want names and comments that say what the code actually does, so the export logic is easier to review. Behaviour and output should not change.

Right now the export loop creates one CoPxxFileClass per solution size, with paths built from Path.ChangeExtension and a zero-padded ".p" suffix. That expression already returns a string, yet it is wrapped in extra parentheses and a trailing ToString() that does nothing. For each respondent, GetNextRespondent fills a name, a weight and the flat probability array. The weight is a double but is called nWeight, and the house prefix convention puts "n" on integer counts. Then, for each size j from nMinGroups up to nMaxGroups, the code copies j probabilities into an array called m and passes it by ref to AddRespondent, either with the integer name as the ID or with the row position i + 1.

I'll rename nWeight to dWeight and m to adGroupProb so the prefixes match the types. I'll also drop the redundant ToString and parentheses in the path expression. I'll fix the comment to say the files are closed after all respondents are written, because the closing loop runs once, after the respondent loop has finished. I'm deliberately not restructuring the flat-offset indexing with n. It works, the comment above it explains it, and reworking it would turn a readability pass into a behavioural change.

The same weight naming shows up in the individual-utilities writer, where adUtilities2 should also become something meaningful. The settings reader uses an opaque lst variable too. I'll rename those alongside this so the convention stays consistent across the latent class code. Nothing else should move: the ref arguments, the ID choice and the file encoding and line endings all stay as they are. A test only needs to confirm the .pNN files come out byte-identical for a fixture that has both integer and non-integer respondent names across several group sizes.